When escape is pressed, the alert sent to the family is labelled as remote control being stopped. This happens even in the alerts-only escape mode, where nothing is stopped at all. The family should instead get an alert that clearly says escape was pressed. That alert must keep the same pre-activation delivery and longer queue lifetime that escape alerts are meant to have.

Today both escape paths in CommandHandler call relay.DeliverEverythingAsync with AlertType.RemoteControlStopped. One path is the "escapeAlerts" case, which only tells the family. The other is the full escape after the remote tools are stopped. That type is misleading for the alerts-only path. It also seems not to line up with the relay's special handling, which keys on the escape alert type. That handling lets the alert go out before activation and gives it MaxPendingEscapeAge instead of MaxPendingAge when queued.

I'm switching both call sites to AlertType.EscapePressed, the name the relay now uses for that special case. I'm not keeping RemoteControlStopped for the full-escape path, because the family's alert is about the person pressing escape, not about which tools ended. The enum rename and the ToolInstalled rename in the watcher go along with this. Any other references to the old names still need a look. A test should pin down that both escape commands deliver EscapePressed, and that this alert is sent when the device is not yet activated.